The result enumerations shared by the settings tool carry duplicate names for the same values: `EnumResult` has `Success` alongside `OK` and `Error` alongside `Stop`, and the licence-auth result has `NotAssociatedWithLicense` alongside `LicenseNotSelected`. Code reads inconsistently because some places use one name and some the other. The two names for one value also make the enum's own names ambiguous.

I want each result to have a single name. Every caller, including the application startup code, should use the canonical names. Startup, the password prompt and the licence prompt must behave exactly as they do now.

The startup code compares results against the alias names.

- The password dialog's result is checked with `!= EnumResult.Success`.
- The licence dialog's result is checked with `!= EnumResult.Success`.
- `RootController.Initialize()` is compared with `== EnumResult.Error`, and the error-path result starts out as `Success`.
- `Authenticate` is checked with `!= EnumResult.Success`.
- Whether saved licence settings are loaded depends on `eLicenseAuthResult != NotAssociatedWithLicense`.

The comments describing these branches also say "Success".

The cause is the aliases themselves. `Success = OK`, `Error = Stop` and `NotAssociatedWithLicense = LicenseNotSelected` give two identifiers to one value. That invites mixed usage and makes it hard to tell whether `Success` and `OK` mean different things. In .NET, an enum value with several names also has no reliable single name when formatted or logged. Once the aliases are dropped from the enum declarations, every reference to them stops compiling. So I can't keep both spellings.

I could leave the aliases and mark them obsolete, but that keeps the duplicate names in the type and only adds warnings. Since each alias equals its canonical member, I'll instead rewrite each reference to the canonical name:

- `Success` becomes `OK`.
- `Error` becomes `Stop`.
- `NotAssociatedWithLicense` becomes `LicenseNotSelected`.

I'll update the comments that mention "Success" to say "OK" so the prose matches. Every comparison keeps the same underlying value, so no branch changes.

I need to reason through a few edge cases to confirm that. The `Initialize()` check is an equality against `Stop`, so a result of `Skip` still falls through to normal startup, as before. The `Authenticate` and dialog checks are inequalities against `OK`, so `Skip`, `Stop` or an exception still send control down the same paths as today. The unqualified `EnumResult` used with the two dialogs probably resolves to the same library enum, or to one that also has an `OK` member. I'll confirm which type it binds to rather than assume.

Other files need the same treatment. The `RootController` override of `Initialize` and the cloud-printer selection dialog compare against `Success` and need the same rename. There will probably be further callers elsewhere in the project, and the compiler will list them once the aliases are gone. While in those files, I'll check any neighbouring arguments that name enum members, such as file-dialog types, row-insert options and incident keys. They need to refer to members that actually exist.

For tests, a build that succeeds with the aliases removed is the first check. Beyond that, a test should pin the member names of the `MLWatchLibrary` `EnumResult` to exactly `OK`, `Skip` and `Stop`, with no two names sharing a value. A similar test should confirm that the licence-auth enum no longer exposes `NotAssociatedWithLicense`. Startup tests should confirm three things:

- An `Initialize()` result of `Stop` still takes the error-reporting path.
- A dialog returning anything other than `OK` still makes the check return false.
- The saved licence settings are loaded only when the auth result is not `LicenseNotSelected`.